The test scene builders each wipe the whole engine as their first step, so every builder call silently starts a brand-new world. That makes them impossible to combine: a test cannot build a round and then add the HUD, the flare gun or the flashlight to that same scene, and anything a test sets up before calling a builder may be thrown away. The builders should only add to the current scene. Each test should decide for itself when the engine starts fresh, and every existing test should keep behaving as it does today.

Right now `Engine.Reset()` is the first statement of several setup helpers: `Scene.Round`, the `Hud` helper in `Round`, `Gun` and `Flashlight` in `Devices`, and `Ghost` and `Banshee` in `Life`. Each helper then sets statics such as `GUISettingss.selectionLevel`, `relaxMode` and `score`, and builds its objects. Because the reset is inside the helper, calling any helper means tearing down whatever the test has already built. Two helpers can never share one scene, and the second call always wins.

The fix is to take the reset out of the helpers and have each test call `Engine.Reset()` as its own first line. The other option would be an extra parameter on each helper that skips the reset. That keeps the hidden reset as the default, though, and spreads a flag across six helpers. A reset at the top of every test is explicit, and it reads the same way in every test class.

I have to go through every caller and keep the current behaviour exactly. Most tests call one helper once, so one `Engine.Reset()` at the top is the same as before. Some tests call a helper twice: the unlocked-round test builds a second round after the first ends in "Scores", and `NoScareWhileTheBansheeIsSeenAndNoGhostInRelaxMode` and the banshee-click test each build a second, relax-mode creature. Each of those needs its own `Engine.Reset()` right before the second builder. Otherwise the second build would pile on top of the first, and `GameObject.Find("Ghost")` or `Find("Banshee")` could still find the leftover object from the first half.

Order matters in tests that set statics before calling a helper. `SwitchesTurnLightsScoreOnceAndRaiseOrLowerTheFlashlight` and `OnAdvancedOnlyTheLeverMoves` set `GUISettingss.selectionLevel` before `Flashlight()`. The reset therefore has to come before those assignments, not between them and the helper call. Before this change `Flashlight()` reset the engine after the assignment. Whether that reset cleared `selectionLevel` depends on what `Engine.Reset` touches, and I still need to check that. Putting the reset first means the test's own setting survives either way, which is the point of the change.

The analytics test `EachRunIsCountedAndLoggedInTheDaysLogFile` calls `Engine.Reset()` directly inside its two-run loop rather than through a helper. I am moving it in line with the other tests: one reset at the top, with the first pass of the loop skipping its reset because the top one already ran. The second pass still gets `if (run == 2) Engine.Reset()`. That gives the same number of resets in the same places, and the temp directory created between them is not engine state, so it is unaffected. I should also check whether any other caller of `Scene.Round` or these helpers, elsewhere in the suite, relied on the implicit reset, because such a caller would now inherit state from an earlier test.

For verification, the main point is that every existing test passes unchanged, since the only change is where the reset lives. A test that leaves out `Engine.Reset()` would probably pass on its own and fail in a different order, so I want to check that every `[Fact]` in these classes starts with one. With the helpers composable, a later test could build `Scene.Round()` and then `Hud()` or `Gun()` into the same world and assert that both sets of objects exist together. That case is what this change makes possible.